The local variable that holds the position of the record-size comma in the firmware info section parser has an unclear misspelled name, `commajdex`. It should have a readable name matching `index`, so the parsing logic is easier to follow and maintain. Behaviour must stay exactly the same.

The parser finds the colon with `text.IndexOf(":")` and stores it in `index`. It then looks for a comma only after that colon and keeps the result in `commajdex`. When the comma comes after the colon, as in "SCENES:3,64", the value is the text between the two. The record size is parsed with `Convert.ToUInt16` from the text after the comma. The name `commajdex` is unclear and reads like a typo, so I'm renaming it to `commaIndex`, which pairs naturally with `index`.

This is a pure rename of a local inside one method. Every use needs to change: the declaration, the `commaIndex > index` comparison, and both `Substring` calls. No logic changes, so the -1 cases and the FormatException or OverflowException from `ToUInt16` behave as before. Because the variable is local, nothing outside this method depends on the name. No new test is needed. Any existing parsing tests, for example "SCENES:3,64" giving record size 64, should still pass unchanged.